Autoplay never actually plays anything. Its frames are not fed into the cursor and buttons, and a press on a circle is never judged. I want a test that loads a song, turns on autoplay, plays to the results screen and checks the score. That test has to reuse the existing song-selection test helpers, and it needs more than their fixed 20-second limit.

In the song-selection tests, RunSteps advances through its steps once per frame and ends the game after a hard-coded 20 seconds. MakeFolder, which builds the temporary Songs directory, is private. A new gameplay test needs both helpers. It has to start in Menu, pick the "Alpha" beatmap, switch on Mods.Autoplay, enter Play and wait until the mode leaves Play. A full play of the map plus the move to Rank probably takes longer than 20 seconds, so I'll give RunSteps a seconds parameter and pass 20 from the existing caller so it behaves exactly as before. MakeFolder becomes internal. I prefer this to copying the helpers into the new test class, because then both tests share one folder layout and one step runner.

The rest of the work is elsewhere. InputManager has to read replay frames during Play. The base CheckTap has to judge a press within the object's radius and HitWindowMiss. HasFullInput has to be derived from whether the replay has frames. The mode bases have to share their frame list with the play's score. The test should pin down that play ends in Rank, and it should record the scoring autoplay actually produces: one 300 and one miss on the last circle, for a total of 300.